In the SicBo test scene, clicking Btn_GameRules does nothing useful. No rules panel is built, so the table's payouts can't be shown or checked, and the panel can't be closed. The scene should build a rules panel listing every SicBo payout, in order, as Payout01 through Payout22, along with a CloseRules button that hides it. That way a test can open the rules, read what the table pays, and close them again.

The SicBo scene builder currently wires up the chips, the pfChipPlaced prefab and the bet spots, but it never sets logic.GameRules. The game logic therefore has no rules panel to fill or hide. The DiceTwister scene needs the same thing, so I am putting the panel-building in one shared generic helper rather than writing it twice. The helper takes the payout count and the close action. It builds a GameRules object with a payoutDetails child holding texts named Payout01.. in order, plus a CloseRules button. The type parameter carries each table's own text element type, which for SicBo is SicboUiElement. The close action is logic.HideGameRules.

I need to get the count right: the three single-die matches, double, any double, triple, any triple and small make 8, and the 14 totals bring it to 22. If the count is off, the logic probably fills too few texts or fails on a missing one. The test should open the rules, wait until Payout22 reads "610.00", check that Payout01 reads "20.00", and then click CloseRules. I am also relaxing the timer wait so that it parses lblTimeLeft as a number and waits for a value above zero.